While an update download from the server or from the USB stick is running, only the first extra download request is refused as "in progress". A later request is let through and starts a second download in parallel. Every extra request should be refused until the running download finishes.

In both `Download` and `DownloadFromUsb`, the in-progress check (`isDownloading` or `isDownloadingFromUsb`) sits inside the `try` block. It returns `DownloadUpdateError.DownloadingProgress` from there. The symptom suggests the `try` ends in a `finally` that resets the flag to false, though I still need to confirm that. If it does, the early return of the refused call runs that cleanup and clears the flag while the real download is still going. The second request gets refused, and the third one starts.

The fix is to move each guard above the `try`, so a refused call returns without touching the flag. The alternative, making the cleanup conditional on whether this call set the flag, adds state for no gain. The error code and empty message stay as they are.

A test should hold one server download and one stick download open through the `send` callback. It should then call each method repeatedly and check that every call gets `DownloadingProgress`. Then it releases the held downloads.